The HTTP POST helpers in the UNBankMerchant and TrustPay models keep the configured request timeout in a local variable called `speroid`, a name whose meaning is unclear. Readers can't tell it is a timeout in seconds. The code should say plainly what the value is, with no change in behaviour.

Right now the method creates an HttpWebRequest and sets a local `speroid` to 20. It then tries to overwrite that with int.Parse of the "TimeOut" app setting, and an empty catch keeps 20 if the setting is missing or not numeric. Finally it sets req.Timeout to the value times 1000. The only trouble is the name: nothing in `speroid` tells a reader it holds seconds, so they have to lean on the comments. I'll rename it to `timeOut` so it matches the config key it reads. I'm not touching the parsing, the swallowed exception, the 20-second default or the conversion to milliseconds, because the goal is to keep behaviour identical.

The TrustPay model has the same block with the same name, so I'll rename it there too to keep the two consistent. Since nothing behaves differently, no new test is really needed. If one exists, it should check that req.Timeout comes out as 20000 when "TimeOut" is absent, and as the configured seconds times 1000 when it is present.